On a planning stored in a database, the File menu's "refresh" action leaves things in the wrong state when the user is in consultation mode. The planning rereads the data and still shows consultation, but it keeps the modification lock that reopening took. Other sessions are then blocked from editing a planning this user only reads. The user objects are also built from rows that the reread replaces. After a refresh in consultation, the session should hold no lock and reflect the current users. The full menu round trip on a database planning should be covered by a test: switch to consultation, refresh, switch back, import.

Right now `Actualiser` saves the current `ModeSaisie` and calls `Ouvrir(FileInfo, null, true)` to reread everything. Afterwards it puts the saved mode back and clears the task and link change lists. Restoring the mode fixes the label only. On a database planning the reopen probably goes through the same path as a normal open, which takes the modification lock. A user who was in consultation therefore comes back from a refresh still in consultation but holding `Lock.Lock_Obtenu`. That is the opposite of what consultation is for: another session trying to edit is turned away even though nobody here can write.

I want to fix this inside `Actualiser` and not in the menu handler, because the refresh is where the lock gets taken back. After a successful reread, if the saved mode was `Consultation`, the planning is not a file (`!FileInfo.Est_Fichier`), and the lock is held, I release it with `Lock.Pose_Lock(eTypeLock.Libre)`. Each condition has a reason. File plannings keep whatever lock handling they have today. If the lock was not obtained, there is nothing to give back. In modification mode the lock must stay.

A second problem sits in the same method. The reread replaces the user rows, but `_oCollectionUtilisateur` keeps objects built from the old rows. I set it to null before reopening so that it is rebuilt lazily from the new data. I reset it before the `try`, so a failed reopen also drops the stale collection, which costs nothing.

The test needs a real database that the main window can open as a known user. The helper that builds one, `Nouvelle_Base`, is a private instance method of `AdminDetailBaseTests` that uses the class's bag and server fields. I make it `internal static`, pass the `claBag` as a parameter, and use `Environment.MachineName` locally. It also has to insert the administrator row that the save wizard would create (login "admin", active, administrator access level), so that `LoginUser = "admin"` opens in modification mode. Both test classes drive WinForms and a shared server, so `AdminDetailBaseTests` joins the "WinForms" collection and does not run in parallel with the window tests.

The new test opens the base through `Fichier_Ouvrir_DocumentRecent` and expects modification mode. It checks that "signal" and "import" are disabled by default, then clicks "switch" to go to consultation. A second `ClaAppPlanning` opens the same base, renames the first resource to "Presse relue", saves and closes. This only works if the first window really left modification. Clicking "refresh" must bring that name in, keep `Consultation`, and leave `Lock.Lock_Obtenu` false. Switching back must return to modification.

For import, I turn on `ImportUtilise` and point `RepertoireImport` at the test folder. I write one task line for "OF-301" there and call `Configuration_Menu_Fichier` so the menu item becomes enabled. Clicking import must then give exactly one task with that ERP id. The `finally` block closes the window and deletes the base, so the server is not left with leftover databases even when an assertion fails.